The graph-axis drawing code in DrawToolsLib no longer builds against the shared axis types. It refers to axis-orientation and axis-type members by names those types do not declare, and its tick-drawing calls disagree with the helper signatures in Utilities. Separately, numbers on a linear or log vertical axis are formatted with the horizontal axis's precision setting, so a user who sets Y precision sees no effect. The axis drawing should compile against the current types and keep its current behaviour. Vertical tick values should honour the Y axis's own precision.

Today this file draws both graph axes. For the horizontal axis it loops over the major tics, calls TGraphInfo.DrawMajorTic, and may add minor tics through DrawMinorTic. It then places the value text with AddValueTextBasedOnOrientation, rotated 90. The vertical axis switches on YAxisInfo.axisType. Linear and log share one numeric loop. A labeled axis walks the TUserAxisInfo strings and puts each string at its tic. Every call names TAxisInfo.TAxisOrientation.horizontalOrientation or verticalOrientation. The switch cases use TAxisType.log and TAxisType.labeled. None of these spellings matches the names used elsewhere in the solution. Other files assign TAxisType.linear and TAxisType.userStrings, and the axis-dialog code uses CC-prefixed TConvertControlTest values. So the enum members are probably horizontal, vertical, linear, logarithmic and userStrings. I still want to open TAxisInfo and confirm that before renaming.

The tick helpers matter as well. In Utilities, DrawMajorTic and DrawMinorTic are moving from out Point[] to ref Point[] parameters. This file already passes ref outArray and ref outArray2, each initialised to null first. Once the helpers take ref, the calls here match with no change to argument passing. I only have to make the enum names agree.

So most of the work is renaming. I keep each reference in place and change the orientation spellings to horizontal and vertical. The vertical switch cases become logarithmic and userStrings. I considered adding aliases to the enum so both spellings compile. I am not doing that. The other files are already moving to the single set of names, and two names for one value would keep the confusion alive in the switch statements. The positioning branch in AddValueTextBasedOnOrientation also compares against the horizontal member. That needs the same rename, or the comparison will not compile.

While going through the vertical numeric loop, I see that the value text is formatted with dc.GraphInfo.XAxisInfo.numberPrecision. This looks like a copy from the horizontal loop above, which correctly uses the X precision. The Y axis has its own settings, so I switch it to YAxisInfo.numberPrecision. That is the one behavioural change here. The horizontal call still passes YAxisIntensityFontRef as its font. That looks odd too, but it is not part of this task, so I leave it alone.

For edge cases, the userStrings branch draws probePtr.NumberOfTics+1 major tics and reads outArray[1] right after DrawMajorTic. The numeric loops do the same. That index is only valid if the ref version of the helper still assigns a two-point array. I should check that the helpers always assign pts, even though ref no longer forces them to. Otherwise outArray stays null and indexing it fails at runtime instead of at compile time. The log case still shares the linear loop, so the rename does not change log-axis behaviour.

Tests should first pin down that the project builds with the renamed members. A rendering check should then give the X and Y axes different numberPrecision values and confirm that the vertical tick labels use the Y value. It should also render a userStrings vertical axis, so the label branch and the outArray[1] placement are exercised with the ref-based helpers.